In the contrast law list, the preview of a selected saved law does not always match what the image gets when that same law is loaded. The preview builds its settings separately, and some of them, such as the single contrast value and the user-defined contrast, end up different from a real load. The user can choose a law based on its preview and then see a different contrast applied. The preview should show exactly the table that loading the law would produce, for every saved law, including ones saved without a user contrast.

Right now there are two places that turn a stored contrastLawItem into image-processing settings. LawLoad copies contrastMode, contrastSingleLaw, contrastSingleValue, contrastBandWidth and contrastStepMode onto currentImgProcess. It sets usrContrast to the law's own or to a fresh userContrast, names it after the law, and calls BuildContrastLaw. The preview code in the selection handler fills a new ImgProcessParameters by hand. It never assigns contrastSingleValue to the object, only passes it as an argument to BuildContrastLaw. It assigns usrContrast only when the law has one, so otherwise whatever default ImgProcessParameters holds is left in place. It also never sets the name. Anything in BuildContrastLaw that reads those fields from the object can therefore give the preview a different table than a real load gives.

The cause is the duplication itself, so I want one routine that both paths call. It will take the law, the law's name and the target parameters object, and do everything LawLoad does today. LawLoad then reads the file and calls it on currentImgProcess. The preview calls it on its throwaway object and takes contrastLaw afterwards. Patching the preview to copy the two missing fields would fix today's mismatch, but the two copies would drift apart again the next time a field is added, so I prefer sharing the code.

A few edge cases need care. When the law carries a usrContrast, the shared routine sets its name, which changes the law object. That object was just read from disk for this one use, so that looks harmless, but I should check that LawRead does not hand back anything cached. When usrContrast is missing, the preview now gets a fresh userContrast, the same as a load, which is the point. The preview needs the law's name in scope to pass along. I should confirm that variable is the selected item's name. I also need to update the summary on LawLoad, since rebuilding the table moves into the shared routine.

A test should pick a saved law with no usrContrast and a non-default single value. It should check that the preview's contrastLaw is identical to the table on currentImgProcess after loading that law. It should then repeat the check for a law that does carry a user contrast.